The iOS backup readers find each database through a hard-coded 40-character hex key passed to GetBackupFilePath. The SMS reader uses one in two places. Other readers use keys for WhatsApp, browser history, bookmarks, Viber, recordings, calendar, call log, notes, ringtones, contacts and photos. Nobody can tell which file a string points to. Each key should be defined once under a readable name and shared by every reader.

The SMS database class passes the same literal key to bacukpInfo.GetBackupFilePath twice. Once is in the constructor, where ProductVersion is only a starting point that CheckCreateDB may replace. The other is in the factory method that picks SMSDB6 when the major version is 6 or higher. The photos key is also repeated, in the Viber reader and in PhotoDB5. If a copy is mistyped, the lookup quietly points at the wrong backup file. No reader can spot the error, because the literals carry no meaning.

I want one static holder of named string constants. IOSBackupFileIds is a name that reads well at the call sites, with entries such as SMSDB, PhotosDB, CallHistoryDB and CallHistory7DB. Every call site then uses those names. The values must match the current literals character for character, so lookups behave the same. The order of the recording fallbacks and the version branches stays as it is. I'll do all the readers at once so no stray literals are left. A test should pin each constant to its current value and check that the SMS constructor and factory resolve the same path.